The firmware lookup result is hard to work with. Its type is named Struct0 and its fields are string_0, string_2, string_5 through string_11, int_0 and byte_0. Every reader has to remember that string_5 is the server file name, string_7 is the byte size, int_0 picks the factory or home logic value, and so on. The main form and the tests use these fields too, so the meaning is hidden wherever they appear. I want the type and its fields to carry names that say what they hold. Behaviour must not change.

Today smethod_3 in Class0 looks up the latest version for a model and region and returns a Struct0. After the server answers, it fills each field but the version from one FUS "Put" element. DEVICE_MODEL_NAME goes into string_0, BINARY_NAME into string_5, BINARY_BYTE_SIZE into string_7, LOGIC_VALUE_FACTORY into string_10, LOGIC_VALUE_HOME into string_11 and BINARY_NATURE into int_0. When BINARY_CRC is present, its bytes go into byte_0. The version comes from LATEST_FW_VERSION and goes into string_2. The doc comments already have to explain what some of these mean, such as "string_5 empty means nothing was found" and "selects string_10 or string_11". That alone shows the names do not tell the reader anything.

The fix is to name the struct and each field after the server field it is read from. The type becomes FirmwareInfo, which matches the form field that already holds it, and the fields become Model, Version, FileName, ModelPath, Size, ModelType, Region, LogicValueFactory, LogicValueHome, BinaryNature and Crc. I could wrap the fields in properties or turn the struct into a class, but I won't. The tests read a copy through window.Get, mutate Crc on it, and write it back through window.Set. Changing the copy semantics or field access could quietly change how those tests behave. Keeping it a struct with public fields makes this a pure rename.

This change does not touch any parsing. int.Parse still runs on BINARY_NATURE with no fallback. The CRC is still only set when the field is non-empty, so Crc stays null otherwise. An unknown model or a status other than 200 still returns the default struct, so FileName stays null and string.IsNullOrEmpty remains the "nothing found" check. The comments that refer to fields by name need updating so they don't point at names that no longer exist. That covers the struct summary, the BinaryNature note, and the form comments about FileName and Size.

The main form uses firmwareInfo in several places. The download handler checks FileName, builds the two-part extension from it and prefills the save dialog with it. The lookup worker clears or shows results based on FileName and parses Size into gigabytes. ShowFileName and ShowVersion read FileName and Version. The tests refer to Class0.Struct0, string_7 and byte_0, so they need the new names. The decrypt path probably reads LogicValueFactory, LogicValueHome, BinaryNature and Crc as well, so I still need to search the whole project for any leftover old field names. The compiler will catch most of them, but reflection-based test access by string name will not be caught. The "firmwareInfo" field name itself does not change.

The existing tests should pin this down without any new logic. One check asserts that after a lookup, Size equals the encrypted length as text and the label shows "0 GB". Another bumps Crc by one and expects the download to fail its check. Both passing unchanged, apart from the names, shows that the rename kept the behaviour.